The test helper Pick, which chooses a row in the next modal ufrmShowtip picker, carries its own timer-polling code to find and drive the dialog. That logic should be shared with the other dialog helpers, so each helper states only what to do with the dialog and stays consistent.

Today Pick creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the last modal MYERP.ufrmShowtip and returns if there isn't one. Once it finds one, it stops the timer, clears the grid selection, selects the first row whose strColumn cell equals strValue, and clicks btnOK. The "wait for the next modal form of type T, then act on it" part is generic. Other helpers in TestDb probably need the same thing, so I want it in one generic place, OnDialog(Of T), that takes an action on the found dialog. Pick then passes only its selection logic. If OnDialog doesn't exist yet, I add it with the same behaviour: poll for the last modal form of that type, stop polling once found, then run the action.

The behaviour has to stay the same. The timer must stop before the action runs, so that a dialog closed by PerformClick isn't handled twice. The First call still throws if no row matches, which makes a bad test value fail loudly. A test should check that Pick selects the matching row and confirms the picker as it did before.